CamController has temporaries that are assigned once and returned right away: the pivot GameObject in the lazy pivot getter and the move vector in both GetMovePos overloads. Other scripts have the same one-use temporaries and unused locals. These add noise without adding meaning. The code should read more directly, with behaviour exactly the same.

In CamController, the pivot getter creates a new GameObject, keeps it in a local, and then stores its transform in _pivot. Both GetMovePos overloads build the forward and right vectors, combine them into a local movePos with y set to 0, and return that local. None of these temporaries is read twice, so I can inline them. The pivot becomes _pivot = new GameObject().transform, and each overload returns the new Vector3 directly. I keep the forward and right locals because the combining expression reads each of them twice.

This is a tidy-up only. The null check on _pivot, the zeroed y component and both overload signatures stay as they are. The same cleanup is going into PyroSpawner, UIController, TouchHandler and CamTouchHandler, where there are one-use locals and unused `mode` reads. Existing camera-movement behaviour should come out identical, and a quick check of GetMovePos results against the current ones would confirm that.